Geometries give no simple way to tell whether they hold more than one part, and no way to split a multi-part geometry into separate pieces. Editing tools such as explode need to turn each part into a standalone geometry of the same kind as the original.

The base geometry class already knows its GeometryCount and can walk its parts through EnumerateParts. But those parts come back as their raw component types: a DSinglePolygon, or a DLine. A caller that wants one feature per part would get geometries of a different kind than the layer holds. A polygon layer would receive single polygons instead of multipolygons. A polyline would break into bare lines. So I add IsMultiPart, true when GeometryCount is greater than 1. I also add ExplodeMultiPart, which re-wraps polygon parts and the lines of a polyline, and I do it here rather than in every caller.

A DSinglePolygon part becomes a DMultiPolygon. A DLine becomes a DPolyline only when the source itself is a DPolyline, because a DLine can probably also come from other kinds. Any other part passes through unchanged. A geometry with one part still yields that one part, wrapped the same way. Tests should pin the part count, the wrapped types, and that IsMultiPart is false for one part.